The library has no way to produce NW-7 (Codabar), Code 39 or Industrial 2 of 5 barcodes, although users ask for them alongside ITF. All three draw each character as narrow and wide elements at a configurable ratio, and each should let users set that ratio. Each must decode with a standard reader, size itself correctly between its quiet zones, and print its human-readable text under the bars when that is enabled. Existing ITF output, including bearer bars and its size, must not change while these are added.

Today the only narrow/wide symbology is ITF. Its DrawSymbol walks symbolArray itself. Even indices are bars, odd ones spaces, and a 1 is drawn at fltBarWidthConverted times fltRatio while a 0 is one narrow width, each bar placed with RotationFillRectangle. Its CalcBarcodeSize does not look at the symbol at all. It uses a closed formula, 4 + intITFLength * (3 + 2 * fltRatio) + 2 + fltRatio, which only holds for ITF's start, interleaved pairs and stop.

NW-7, Code 39 and Industrial 2 of 5 use the same element model. Copying ITF's loop into each would give four copies of the same drawing code, and each would need its own hand-written module formula. So I am moving that loop into the base class as DrawElements. It takes a starting x and y so ITF can still offset past its bearer bars, and it returns the x after the last element. I am also adding ElementModules, which counts modules by summing symbolArray with ratio for wide elements and 1 for narrow ones. That replaces ITF's formula and covers any layout, such as Industrial's all-narrow spaces or the narrow gap NW-7 and Code 39 put between characters. The catch is that the size then depends on symbolArray already being encoded before CalcBarcodeSize runs. ITF's old formula did not need that, so I still need to look at the call order in the base class.

The new symbologies have no bearer bars and print plain text, so I am wrapping the common path as well. DrawElementSymbol draws from the quiet zone at y 0 and then calls DrawCentredHRC. That writes strHRCCode as one line centred at half the barcode width, one HRC margin below the bars, and does nothing when bShowHRC is off. ElementSymbolSize sets the defaults to a 0.33 mm narrow width, a 10 mm height and a 10-module quiet zone. ITF keeps its own settings and DrawHRC. Industrial needs ITF's digit table, so Digit2Elements becomes protected internal.

Tests should decode each new symbology with the reader, returning the Codabar start and stop characters so NW-7's A to D can be checked. They should measure the dark and light run widths along a row to confirm the narrow/wide ratio and that spaces are narrow. They should also confirm ITF, with and without bearer bars, still decodes and has the same size as before.